The control-limit code that works on "undated values" no longer compiles against the current data-array and typed-data types, and the project cannot be built until it does. When undated values are enabled with a count above zero, the chart should take the newest N values of each series, without changing the series' stored data. The standard-deviation limits (M2, M3) should then be computed in floating point, which gives a sample SD of 2 for the values 2, 4 and 6. The other limit paths must behave as before.

When `_useUndatedValues` is set and `_numUndatedValues` is above zero, the code fills a `TypedDataArray` by calling `DataArray.Reverse().Take(_numUndatedValues).ToTypedDataArray()` on the series. This happens in four places: the main series array, `arrayM2`, `arrayM3` and `arrayMaxMin`. The comment beside the first one says the data is stored oldest first, so reversing and taking N gives the newest first. The intent is a fresh, read-only view of the last N points.

The problem is which `Reverse` that call binds to. `TypedDataArray` probably has its own instance `Reverse`, as a list does, and the compiler prefers it over the LINQ extension. Such a method reverses in place and returns nothing, so chaining `Take` onto it cannot compile. Even if it did compile, it would reverse the series' own `DataArray` every time a limit is computed, which corrupts the data and flips the order on each call. Going through `AsEnumerable()` first forces the LINQ `Reverse`. That one yields a reversed sequence and leaves the source alone. I considered copying the array and reversing the copy, but `AsEnumerable()` is the smallest change, and it keeps the existing `Take(...).ToTypedDataArray()` chain as it is. The same fix belongs in all four spots so they stay consistent.

The SD expressions for `valueM2` and `valueM3` divide `(SumSqrs − Sum·Sum/Count)` by `(Count − (int)userVars.StDevType)` and pass the result to `Convert.ToDouble`. I have not checked the declared types of the sums in this scope. The numerator is probably not a plain double, or the division against the int denominator does not resolve to floating point, so the expression does not build or does not give the intended value. Casting the numerator to `double` before dividing makes the division floating-point and unambiguous. The worked example in the comment still holds: values 2, 4, 6 give 56 − 144/3 = 8, divided by 2 gives 4, and the square root is 2.

Several edge cases need care. If the count equals `StDevType` as an int, the denominator is zero and the double division gives infinity or NaN instead of throwing. I need to confirm that `new TypedData(double)` with a NaN or infinite value leads `IsBlank()` to skip setting the limits, as the surrounding comment expects. When `_numUndatedValues` exceeds the series length, `Take` simply returns everything, which is fine. Other files are being adjusted alongside this, for example references to `userVars` and to provider and admin enum names. I still need to check that nothing else in this file relies on the old in-place reversal or on the sums' original types.

A test should build a series with known oldest-first data and call the limit calculation with undated values on. It should assert that the series' `DataArray` order is unchanged afterwards, that only the newest N points are used, and that repeated calls give identical limits. A second case should feed 2, 4, 6 with sample SD selected and expect the M2 SD to be 2. A third should cover a single value under sample SD, where the denominator is zero, and check that the limits stay blank.